The configuration export does not work for two of our machine manufacturers. Their OEM names come out as "Renbelia" and "Caltara", which are not the real makers. Those machines are Chiron and Weisser, and their settings dialogs are being renamed to match. Once that is done, choosing Chiron or Weisser must still produce the same global variables as before. For Chiron that means the machine type and, for MT, the X and Z distances. For Weisser it means the ARTERY machine type and, if enabled, the tool-carrier length. Nothing else in the generated XML should change.

Today the writer branches on strOEMName == "Renbelia". In that branch it writes GV_strMachineType with a quoted "FZ", "DZ" or "MT" taken from RadioButton1 to RadioButton3. When RadioButton3 is checked it also writes GV_dDistanceX and GV_dDistanceZ, with TextBox1 and TextBox2 wrapped in quotes. A second branch on "Caltara" writes GV_strMachineType with an unquoted ARTERY when its single RadioButton is checked. If cbToolCarrierLength is checked, it adds GV_ToolCarrierLength with the raw text of tbToolCarrierLength. Both branches read the dialog controls through the names Renbelia and Caltara.

The dialogs for these manufacturers are now called Chiron and Weisser. They have the same control names and the same defaults, so this file has to follow. Two things must match. The OEM name strings must be the values strOEMName will actually carry. The references must point at the renamed dialogs, or the build breaks and the branches never fire. I could keep the old strings and accept the new ones as aliases. That would leave dead names that no longer describe any machine. A small lookup table would be tidier in theory, but every other OEM in this method is a plain string comparison, so I keep that form and change only the names.

The output has to stay byte-for-byte the same. That covers the quoted FZ/DZ/MT values, the unquoted ARTERY, the distance text passed through untouched, and the tool-carrier length written unquoted. It also covers the case where nothing is selected. If no radio button is checked, GV_strMachineType is still written, just without a DefaultValue. For Chiron, RadioButton1 starts checked in the designer, so FZ is the usual default. The Weisser RadioButton does not start checked, so an untouched Weisser dialog gives a machine-type variable with no default. That is the existing behaviour and I leave it alone. I also need to confirm how Chiron and Weisser resolve to dialog instances here. The old Renbelia and Caltara were read in the same way, so whatever declares those names in this file probably needs the same rename.

Several other places probably need a look. One is wherever strOEMName is set, such as the OEM selection list or switch, so that it yields exactly "Chiron" and "Weisser" with the same casing. Others are the places that create and show the dialogs, the project entries for the renamed form files, and any designer resources keyed by type name. A leftover "Renbelia" or "Caltara" anywhere would silently skip these branches rather than fail.

A test should pin down the XML for Chiron with each of the three radio buttons. It should check that the two distance variables appear only with MT and carry the text box contents in quotes. For Weisser it should cover ARTERY checked and unchecked, and the tool-carrier checkbox on and off. It should also assert that the old names "Renbelia" and "Caltara" no longer produce any of these variables.